The Digest-header parsing in IntegrityVerifier is hard to read. The outer loop variable is called `dv`, and each algorithm=value pair split from it is called `version`, which suggests something it is not. Rename them so the loop says plainly what it walks over, with behaviour left exactly as it is.

The code collects Digest values from the response headers or, failing that, the content headers. For each value it splits on commas, dropping empty entries and trimming each one. It finds the first '=', takes the trimmed algorithm and value, and for sha-256 tries to turn the Base64 into hex. The logic is fine, but `version` reads as if the header held version strings, and `dv` is opaque. The comment above already calls these "algorithm=Base64 pairs". So I'm renaming the outer variable to `digest` and the inner one to `pair` so the names match that comment. I'm doing it in place rather than pulling the parsing into a helper, because the aim is clarity without moving or reshaping anything.

This is only a rename. The split options, the skip when there is no '=', the case-insensitive "sha-256" match and the first-decode-wins rule all stay as they are. The new names must not shadow anything already in scope, so `digests`, `eq`, `algo` and `val` keep their names, and I still need to check the code that follows this excerpt for any other use of the old names. It's part of a wider sweep renaming unclear loop variables, such as `token2` and `item2` elsewhere. Existing tests of digest extraction should pass unchanged. A useful test to pin is a header like "md5=..., sha-256=<44-char Base64>", which should yield 64 hex digits from the sha-256 part.